ColliderDictionaryManager repeats the same lazy-instance lookup and duplicate-destroying Awake code that other scene managers also carry, ObjectPoolManager among them. I want these managers to share one singleton behaviour so it is written and fixed in one place, without changing how callers reach the instance.

Right now ColliderDictionaryManager keeps a private static instance field. Its Instance property first tries FindObjectOfType, and if nothing turns up it creates a new GameObject with the component added. Awake then destroys any duplicate and marks the survivor DontDestroyOnLoad. ObjectPoolManager contains the same block almost line for line. Since callers such as Projectile use the property form, ColliderDictionaryManager.Instance.TryGet, a generic Singleton<T> base is the obvious fit. Its static Instance property has to keep the same name and work as a property and not a method, so those call sites stay as they are. I'm keeping UIManager's Instance() method form out of this.

The things to confirm in the base are that it still finds an existing scene copy before making one, still destroys duplicates, and still survives scene loads. I also need to make sure the generated GameObject name doesn't matter anywhere. If either subclass later needs an Awake of its own, it would hide the base one, so the base Awake should probably be protected virtual. A test should check that two copies collapse to one, that Instance creates a copy when the scene has none, and that the dictionary cache is kept across a scene load.